When servers.lst cannot be parsed, Populate shows the error and returns false, but the XmlReader is never closed. The file handle stays open until the garbage collector gets to it. The reader should be released whether or not reading succeeds, without changing the method's return values or error message.

Populate creates an XmlReader on servers.lst in the startup folder. It walks the elements and assigns links such as shopLink as it matches element names. It calls reader.Close() only at the end of the try block. If any Read/ReadString throws, control jumps to the catch, which shows ex.Message and returns false, so the reader is left open. The existing comment even admits this. The links already read before the error keep their values, and I want to leave that as is.

I'll declare the reader as null before the try and assign it inside. Then I'll close it in a finally, guarded by a null check, because Create itself can throw before assignment. The explicit Close in the try can stay, since closing an XmlReader twice should be harmless, and I'll update the comment. A using block would also work, but hoisting the variable keeps the existing structure and catch intact. A test should feed a malformed file, expect false, and then confirm the file can be opened exclusively or deleted afterwards.